IdName now lives in AppMsg, but this class's getFieldValue still hands out XmlManagedMsg types. Empty serverPlan and company come back as SmartIdName, and clients comes back wrapped in a SmartIdNameList. Callers that cast to AppMsg.IdName or to the plain client list then get the wrong type. Each getter should return the field's own type, so values round-trip cleanly.

Today, when serverPlan or company is null, getFieldValue gives back a new XmlManagedMsg.SmartIdName and false. When clients is non-null, it gives back a new SmartIdNameList<Office365ClientData> built from the list, not the list itself. Yet the null branch for clients already returns a bare List<Office365ClientData>, so the same field hands out two different types. Setters in related classes now cast to AppMsg.IdName. A caller that reads a value and writes it back, or casts the result, probably fails on these wrapper types. I'll add the same alias the sibling files use, mapping IdName to AppMsg.IdName. Then I'll build IdName placeholders and return this.clients directly. I won't keep the wrappers: all the related code treats IdName and plain lists as the real types.

The null branches still return false whatever the specified flag says. The non-null clients path still returns clientsFieldSpecified. Tests should check three things. A null serverPlan or company yields an AppMsg.IdName instance and false. A non-null clients returns the same list reference. A read-then-set round-trip through setFieldValue succeeds.